The XLS exporter still writes its trace output through the old `Diagnostics2` debug log. It also reaches the page-range parser through the `PageSelection` namespace. The rest of the export code is moving to the application's shared trace log and to the parser's current home in `PageRanges`. This file needs to follow so the project builds against one diagnostics facility and one page-range API. Export tracing should keep recording the same start-of-export settings, page count, column and row counts, and empty-column removal notes. Page selection should keep the same behaviour.

Today the export routine opens a trace section with `DebugLog.WriteLine` calls. They record the start time, `RemoveVerticalSpace`, `MultiSheet` and, when `document` and `document.Pages` are non-null, the page count. Later it calls `DebugLog.WriteFormat` with `object[]` arguments to log the markable column and row counts for multi-sheet mode and the column count for single-sheet mode. When the last column has zero width and no page items, it logs that the column will be removed before calling `columns.RemoveAt(i)`. The bare `DebugLog` name resolves through `using Diagnostics2;`. Pages come from `PageRangeParser.GetPages(pageRange, document, markableColumnsForAll)`, resolved through `using PageSelection;`.

The driver is that the neighbouring Layout code and the loader are switching from `Diagnostics2.DebugLog` to `App.Diagnostics.TraceLog`. Those files use `TraceMessage` for plain strings and `TraceFormat` for a format string plus an `object[]`. If this file keeps importing `Diagnostics2`, it stays tied to the old logger while everything else has moved. The page-range parser is also now reached through `PageRanges`, with the entry point I need being `GetPagesMapped`. I call it with the same three arguments, so `markableColumnsForAll` is still handed to it and, as the comment says, not read again here.

I could fully qualify every call the way the other files do. In this file, though, every call site already spells `DebugLog`. A using alias, `using DebugLog = App.Diagnostics.TraceLog;`, keeps those call sites readable and confines the rename to the method names. `WriteLine` maps to `TraceMessage` and `WriteFormat` maps to `TraceFormat`, whose argument shape is already `object[]`. I keep the message text exactly as it is, including the existing "Begining" spelling, so anyone grepping old traces still finds the same lines.

The call arguments and the surrounding logic stay as they are. The null guard around the page-count message is unchanged. The `TweakDiagnostics.IsSet(XlsFlagOptions.StatisticsAfterClean, Tweak)` check, `Clean`, and the column removal are untouched. The alias must not clash with any other `DebugLog` symbol brought in by the remaining usings (`Layout`, `CanvasIteration`, the HTML export namespace). That still needs a compile to confirm.

Beyond this file, the Layout files and the loader need their `Diagnostics2.DebugLog` calls rewritten. The method named `bwy`, whose name is unclear, becomes `TraceFormat`. `Fail` becomes `TraceMessage`, which means an unexpected `CanvasItem` is now only logged rather than going through `Fail`. Any other references to `Diagnostics2` or `PageSelection` across the project still need a search so the old namespaces can actually be dropped.

A test should run an export over a small multi-page document and check that the trace contains the start line, the `RemoveVerticalSpace` and `MultiSheet` settings, and `document.Pages.Count`. Run it once with `MultiSheet` on and once with it off, so both the multi-sheet and single-sheet column-count messages appear. It should also pin down that the parser returns the same pages for a given `pageRange` as before, and that a trailing empty zero-width column is still removed.